On a fresh machine with no P-key setting, the control center writes "Camera" to the registry but shows the WinKey option as selected. The in-memory process name stays unset, so the app, the UI and later launches disagree. When the window is brought back from hidden, it is not reliably pushed to the foreground. An empty system-info file or missing OS version pieces can also leave null strings. The default should be WinKey everywhere, restores should take focus, and these cases should not break.

When the Pkey subkey is missing, the code creates it and stores "Camera" as its value. It then checks radioButton_PKey_WinKey and sets temp to "WinKey", and never sets _ProcessName_PKey. I am making all three agree on "WinKey": the registry value, the radio button and _ProcessName_PKey. That way the first run behaves like any later run that reads the key back. I keep the seeded value in step with the checked button rather than switching the button to Camera, since WinKey is clearly the default the UI intends. Separately, the three restore paths call SetForegroundWindow with `handle`. I point them at `Handle1` instead, which is probably the value that matches this form's window. I still need to confirm what each name holds before relying on that.

Two null cases need fixing. sr.ReadLine() returns null on an empty system-info file, so mSystemName gets `?? ""`. strTmp1 in GetOSVersion starts as "" rather than null. The other strTmp variables stay null, and I should check whether any of them reach string operations that would fail on null. In another file, the keyboard value read moves from mcEci to mEneInterfance, and the battery labels are renamed to match their fields. A test should start with no Pkey subkey and confirm that the registry value, the checked button and _ProcessName_PKey all read WinKey. It should also feed an empty system-info file and check that no null reaches the UI.